In ConvulsionService, a few local and field names don't match what they hold. The field that saves the blinking frequency before a severe episode is called storedBlinkSignal, even though it stores the value read from and written back to the BlinkingFrequenzy parameter. The generic helper that filters enum choices calls its result list supportedConvulsionTypes, although it is used for any enum type. Please rename these so they say what they contain. Behaviour must not change.

Right now, when the severe state is switched on, the service saves the current eyelid status and the value of ParameterName.BlinkingFrequenzy. It then writes Closed and SevereBlinkingFrequency. When the state is switched off, it restores both saved values. The field that holds the saved frequency is named storedBlinkSignal, so it reads like a different quantity from the parameter it mirrors. The doc comment above it says these initial values get written if the state is switched off without ever having been on, so the field's default of 2 matters. I'm renaming it to storedBlinkingFrequency and leaving the initializer, the type and both uses (the read on enable, the write on disable) as they are.

The generic parser takes a list of strings, keeps those that Enum.TryParse accepts for T, and returns string/enum pairs. Its local list is named supportedConvulsionTypes, which is misleading because T is generic and the helper may also be used for other enums. I'll call it supportedTypes. The null check and the return still work the same way.

I'm not touching the parameter name BlinkingFrequenzy, even though it is misspelled. It is a member of ParameterName, so other code probably depends on it, and renaming it would widen this change beyond a local cleanup. Both renames are private, so nothing outside this class should need to change. Existing tests should pass unchanged: switching on and then off should restore the prior frequency, and switching off first should write 2 and Open.